The LinkTrainingPattern values are named inconsistently across the code that uses them. The API test program writes Set0 and Set5 through Set8, while the standalone app writes LTP_0 and LTP_5 through LTP_8. Anyone reading or writing a call to Set_Ln1_Ln0_LTP_req or Set_Ln3_Ln2_LTP_req has to guess which spelling is current. Each caller should use one naming for these patterns, with "no pattern requested" named as such rather than as pattern zero. Both test programs should keep building and should keep requesting the same patterns per lane as they do today.

The API test exercises the FRL link training registers in two steps. It calls Set_Ln1_Ln0_LTP_req and Set_Ln3_Ln2_LTP_req with EDIDEmulator.LinkTrainingPattern.Set5 and Set6, then Set7 and Set8. It sleeps 500 ms after each call, checks the returned bool, and prints the per-lane getters. Later it clears both registers with Set0 on every lane. The comments tie these calls to 0x42[3:0] and 0x43[3:0]. The standalone app does the same sequence, but it spells the members LTP_5 and LTP_0. Two spellings for one enum means at least one caller is out of step with its definition.

I am settling on LTP5 through LTP8 for the real patterns and NoLTP for the cleared state. Calling it NoLTP makes it plain that zero is the absence of a request, not a pattern that the sink trains on. "Set" is a poor prefix because it reads like a verb next to Set_Ln1_Ln0_LTP_req. The underscore form is gone in favour of the shorter name.

The enum definition itself needs a look. I have to confirm that the new member names keep the same numeric values, so that NoLTP is still zero and LTP5 through LTP8 still map to 5 through 8. The register writes must come out identical, and only the identifiers should change. The standalone app has a comment that still says "LTP_0". That is probably worth aligning, though it does not affect the build. Any other callers in the solution also need a search for the old spellings.

In this test program only the enum member names change. The sleeps, the return checks and the printed getters stay as they are. A test should pin down the numeric value of each renamed member, NoLTP as 0 and LTP5 through LTP8 as 5 through 8. It should also confirm that after setting LTP5 and LTP6 on lanes 0 and 1, Get_Ln0_LTP_req and Get_Ln1_LTP_req read those patterns back. After clearing, both lanes should read NoLTP.